In the accessory mask update, the local that receives each accessory's status is called IsLink. The value it holds is whether the accessory is mounted, and the debug log already prints it as "mount:". The name suggests a link or connection state, which misleads anyone reading the add/subtract logic for AccesoryMask or the comment above it. I'd like this variable, and the comment that refers to it, named for what it actually means, so the code reads correctly. This fits a wider pass over the wrapper that gives locals accurate names. Behaviour must not change.

UpdateAccesoryMask takes one BitMask and compares it in turn against each MIC_ACCESSORY_MASK_* constant. On a match it calls the corresponding SolreZoControl Get…AccesoryStatus function, which writes an int through an out parameter into a local named IsLink. The return code goes into r. If r is nonzero the error branch runs. Otherwise a debug line is logged with the mask, the result, and "mount:" followed by IsLink. The bit is then subtracted from AccesoryMask when it is set and IsLink is 0, or added when it is clear and IsLink is 1.

The problem is the name and nothing else. Every call site fills IsLink with a mounted/not-mounted status, and the log label already says "mount". The comment above the update says "unlinked", which follows the misleading name. A reader could reasonably think the mask tracks connection state when it actually tracks whether each accessory is physically present. The other wrapper files I'm touching have the same kind of drift: stagePos is used for a shutter return code, iIndex holds a filter code, pdRangeLog* holds physical range values, and tenpos/i are loop variables. I'm fixing each of these the same way.

I'll rename IsLink to iMounted. The i prefix follows the convention nearby (iResult, iRet, iCode) and signals that the value is an int rather than a bool. I'm keeping it an int on purpose. The native functions write an int, and the logic compares against 0 and 1 explicitly, so any other value leaves the mask alone. Converting to bool would quietly change that. I also considered collapsing the long chain of if blocks into a lookup table keyed by mask, but that goes beyond a rename and would risk changing which call runs for which mask, so I'm not doing it here.

Since every assignment comes from an out argument, the rename has to cover all twenty-six branches, the log line, and both comparisons. The comment that names the variable changes too, so it stays in sync. I'm leaving the rest of that comment as it is, including the 0x12/0x10 example and its "unlinked" wording. The log text keeps "mount:", so log output is identical. The -1 initial value stays, which means an unmatched BitMask still logs -1 only if r were somehow 0. In practice r also starts at -1, so an unmatched mask takes the error path as before. The AccesoryMask, Get…AccesoryStatus, and GetZDriveRangePhys spellings are part of the API, so I'm not touching them.

Before finishing I need to confirm nothing outside the method refers to IsLink. It's a method local, so that's very likely, but a quick search costs little. For the sibling files I'll check that the swapped pdRangePhysLower/Upper outputs still return the right bound from each property, and that the renamed loop bound still reads Objective.Instance.RangePhysUpper.

Because behaviour shouldn't move, the test should pin that down. With a stubbed status source, a mask bit that is set and reports 0 gets cleared. A bit that is clear and reports 1 gets set. A bit that is set and reports 1, or clear and reports 0, is left unchanged. A status of something other than 0 or 1 leaves the mask as it was. A nonzero r takes the error path. The debug log line should also match byte for byte.